The probe tool's tests only cover the happy path: turning the probe on, hovering an item, seeing its coordinates and pinning the tooltip. Nothing checks what happens when the probe is off. Hovering an item with the probe disabled should show no tooltip. Switching the probe off from the hand menu while a tooltip is up should hide that tooltip and leave the probe service disabled. Without a test for this, a regression would leave tooltips popping up or lingering when the user has turned the probe off. We want test coverage for both behaviours.

The existing test, TheProbeShowsTheCoordinatesUnderThePointerAndPinsThem, builds everything inline. It creates a ToolScene, a collection, a horizon item and a "Probe" object through scene.Make. In the Make callback it captures the TooltipWithInfoFields and wires up private fields such as "unpinButton" and "m_fixedScale" by reflection through Set. Then it toggles the ProbeButton from the hand menu and drives hover and click-and-hold. A second test needs the same probe object and tooltip, and copying that setup block would duplicate fragile reflection wiring.

So I'll pull the probe construction into a static helper that takes the scene and returns the probe GameObject together with the captured tooltip as a tuple. The existing test keeps its own collection and target and calls the helper, which changes neither its assertions nor its order. I'm choosing a plain helper over a shared fixture or constructor because each test disposes its own ToolScene with using. The probe has to live in that scene, so a per-test call fits better.

The new test covers two things. First, with the probe never toggled on, setting the hover object to the target through ISelectHoverService.SetHoverObject should leave tooltip.IsShowing false. Second, after clicking the ProbeButton, I hover something else ("Elsewhere") and then the target again. That makes sure a fresh hover enter happens while the probe is enabled, rather than relying on the earlier hover being re-evaluated. At that point the tooltip should be showing. Clicking the button again should both disable IProbeService.ProbeEnabled and hide the tooltip. I fold that into a single assertion that neither is true. Splitting it into two asserts would give clearer failure messages, but the combined form states the intent compactly.

One edge case: the hover service may ignore a repeated hover on the same object. That's why the detour through another GameObject matters. I'm also assuming the toggle click goes through the same path the first test relies on, scene.HandMenuToggle<ProbeButton>().onClick. No production code changes here. If the off-toggle doesn't currently hide an open tooltip, this test will expose it, and that would need a follow-up in the probe component.